The Oregon depreciation schedule control does not match the other Oregon screens. It sits in the TeltaRex namespace under a name that does not follow the STOR naming convention. The multi-entry delete dialog builds its code and title from the control's own name, so this screen sends "LI" and a matching "FORM - ..." title instead of "OR". The control also still uses the old shared-library names for the federal context menu and the error highlight colour, which are being renamed across the product. The screen should sit with the other Oregon forms, identify itself as Oregon, and keep its context menu and error highlighting working.

Today DRARELIODepreciation is a plain (non-partial) UserControl in NorsaVo.ZentaNex.TeltaRex. Its constructor builds a context menu from NorsaVo.TalviRel.OLTFedContextMenu and wires the reset item. The validation block paints each bad field with BraneNo.OLTErrColor: life/rate, description, federal cost, cost, allowed years, method, the Oregon and Federal amounts, and the service year, month and day combos. InitializeComponent sets this.Name to "DRARELIODepreciation". That last part matters more than it looks, because the delete path builds frmMultiEntryDelete from this.Name.Substring(5, 2) and "FORM - " + this.Name.Substring(5, ...).

So the reported symptom comes from the identifier itself. Skipping the first five characters of "DRARELIODepreciation" leaves "LI" as the state code, and the title is cut from the same place. I could hard-code "OR" at the call site, but every sibling form relies on the same five-character-prefix convention. Renaming the control to OLTSTORDepreciation follows the convention and keeps the call the same. Substring(5, 2) then gives "OR" and the title becomes "FORM - ORDepreciation". I'll update the comment above that call so it describes the new name, because its worked example is the only place this coupling is spelled out.

The namespace moves to NorsaVo.ZentaNex.OR to match frmSTORCarryMultipleEntry, frmSTOREicItinChildInfo and frmSTORModMultipleEntry, which are moving in step. I'm also marking the class partial like those siblings. With a single part this changes nothing at compile time. InitializeComponent and the designer region stay in this file, and I only rename the designer comment and the Name assignment there. The class name, constructor name and Name string all have to change together. If they drift apart, the Substring-derived values would stop matching the type.

The shared library is renaming its symbols. OLTFedContextMenu becomes JALVOTIXFedContextMenu and BraneNo.OLTErrColor becomes BraneNo.JALVOTIXErrColor, and the sibling forms switch over the same way. I'll swap every reference here, including the three combo boxes that are all coloured when the assembled service date is invalid. I'll leave the local variable oltContextMenu and the handler OLTResetScreen_ContextMenu alone. They are private names, and the menu item key "resetScreenToolStripMenuItem" is looked up by string, so it probably still resolves as long as the renamed menu class keeps that key. That is worth a quick check in the library.

Other code needs a look as well. Whatever hosts or creates this control by its old type name or namespace has to be updated, and so does any .resx or designer resource keyed to the old class name. Any lookup that finds the screen by its Name string could break too, since that string is no longer "DRARELIODepreciation". Any persisted data or configuration that stored "LI" from the delete dialog for this screen probably needs reviewing. I'm not adding a compatibility alias for the old type. A second name would hide missed references instead of surfacing them at build time.

A test should create the control and assert that Name is "OLTSTORDepreciation". It should also check that the values passed to frmMultiEntryDelete are "OR" and "FORM - ORDepreciation". It should fail validation on a few fields and confirm their BackColor equals BraneNo.JALVOTIXErrColor. It should also confirm the context menu's "resetScreenToolStripMenuItem" exists and that clicking it runs the reset handler. Finally, a build of the whole solution is the real check that no caller still refers to the old namespace or type.